The beheer code in SqlBeheer still uses the older item-kind values (Labor, Product, OnderAanneming) to decide which TALTENIX table and price expression to search for element candidates. The rest of the beheer code now uses the newer beheer kinds: Arbeid, Materieel, Onderaanneming and Element. The candidate search should accept those kinds and map each one to the same table, price and call_id2 behaviour as before. Separately, the column info that SchemaAsync returns should expose readable field names for the type and the length, instead of bare positions.

Today the candidate search builds a (Tabel, Prijs, Mogelijk) tuple with nested If calls that compare `type` against Items.Labor, Items.Materieel, Items.OnderAanneming and Items.Product. Each kind gets its own table: labor, equipment, subcontract or element. Labour is priced as labor_c_price times norm. The others use costprice. Equipment and element set Mogelijk, so they also search call_id2. Any other value falls through to a Nothing table, and the function then returns an empty list. The kind the beheer screens work with is probably the beheer enum now, so these comparisons refer to the wrong enum. I will switch them to BeheerSoort.Arbeid, Materieel, Onderaanneming and Element. Product corresponds to Element, and labour to Arbeid.

I keep the nested-If shape and the fallback exactly as they are. The only thing changing is which enum members select each row, so the tables, price expressions and Mogelijk flags stay identical. I still need to check that the `type` parameter and every caller pass the beheer kind, and that no remaining code passes Items values into this path.

For SchemaAsync, I am naming the tuple elements Type and Lengte in both the return type and the cached `info` variable. Named elements are still the same ValueTuple underneath, so existing Item1/Item2 uses keep compiling. Those uses can move to .Type and .Lengte for readability.

A test should check that each of the four beheer kinds picks the right table, price expression and call_id2 flag. It should also check that labour price is rate times norm, for example 40 × 0.5 = 20, and that an unmapped kind still returns an empty list.